The info links in the mechanical-extraction conditions control (and many similar controls across the DB-HS screens) open the RTF information window with a grab-bag of display-mode values: Verdadeiro here, and elsewhere names like activado, todos, Pestana, solo_visualizacion or documento_metodo_calculo. The names don't say what the window does, and different callers pass different values for what is meant to be the same behaviour: an information window that stays open until the user closes it. All callers should ask for that one behaviour in one consistent way, so the code reads clearly and the mode set can be tidied.

In this control, five link handlers build a Form_Informacion_Rtf: Lkl_04_LinkClicked, Lkl_04_LinkClicked_1, Lkl_01_LinkClicked, Lkl_02_LinkClicked and Lkl_03_LinkClicked share the same pattern. Each one passes Form_Informacion_Rtf.visualizar_rtf.Verdadeiro to the constructor, then sets titulo_formulario, Titulo and pe_de_paxina. "Verdadeiro" says nothing about how the window behaves. Across the project, the same constructor and Cargar_RTF receive a different member almost every time, even where the intent is plainly the same. One caller's summary comment describes a dialog that does not return until it is closed, and that is the behaviour these info links want.

The cause is an enum that has collected one loosely named value per caller instead of one value per behaviour. I am settling on a single member, ata_que_se_peche ("until it is closed"), and pointing every caller at it. That includes this control's handlers and the ones in Control_muros, Control_almacens, Control_Capacidade_almacenamento, Control_Espazos_de_reserva, Control_locais_ventas_portas_HS3 and the Form_Codigo_Tecnico_DB_HS / FCodigo_Tecnico_DB_HS forms. The code suggests another route: keep the old members and map them to each other inside Form_Informacion_Rtf. I don't want that, because it keeps the misleading names in the callers and leaves a reader guessing whether Verdadeiro and Pestana differ. Switching callers to one explicit name makes the intent visible where the window is opened. It also lets the enum be pruned safely later.

There are a few edge cases in this file. Lkl_04_LinkClicked has no Handles clause, while Lkl_04_LinkClicked_1 handles Lkl_04.LinkClicked. So the first is probably not wired to any event, but it still has to compile, and I update it too rather than leave the old member referenced. It is also the only one that loads message 478 for its title; the others use an empty title. I leave those title and footer assignments alone. The only thing that changes per handler is the mode argument. Some callers elsewhere use the overload with extra arguments, such as the ("", False) form, or pass the mode through Cargar_RTF on an embedded control. Those keep their other arguments as they are.

Beyond the files I already know about, I still need to search the whole solution for every remaining use of visualizar_rtf members. That means Verdadeiro, RichTextBox_SinControles, texto_rtf, activado, solo_visualizacion, todos, Pestana, edicion_simple, documento_metodo_calculo and Visualizador_simple. I also need to check how Form_Informacion_Rtf itself branches on the mode, so that ata_que_se_peche is actually handled there and doesn't fall into some default path. Designer-generated code and any Select Case over the enum need a look as well.

For verification, the solution should build with no references to the old member names outside Form_Informacion_Rtf. A test, or a manual check, should click each of Lkl_01, Lkl_02, Lkl_03 and Lkl_04 in this control. Each should open the RTF window with its RTF content loaded and the expected empty title and footer, and the window should stay up until the user closes it. The same check applies to one representative link in each of the other controls that now pass this mode.